The ELInfo class keeps its state in private fields with short names like rl, rm and rn that say nothing about what they hold. Anyone reading or debugging it has to trace each property back to its field. Each backing field should be named after the property it serves, as the related model classes are getting the same cleanup.

Today each public property on ELInfo (sPlatform, sStackTrace, nCount, tsLastOccur, sLastClient) is a plain getter and setter over a private field with a meaningless two-letter name. The behaviour is fine, but the names hide the mapping. In a debugger or a serialized dump you see rl through rp and have to count down the property list to know which is which. I'll rename each field to an underscore plus its property name: _sPlatform, _sStackTrace, _nCount, _tsLastOccur, _sLastClient. That matches the convention going into FXBranchCurrency and the nChgOverall field in the abstract model.

I could collapse these into auto-properties instead. But keeping explicit fields is the smaller change and stays consistent with those sibling classes. The types stay as they are, including the nullable int and long, and so does sObjName. Since the fields are private, nothing outside the class should break. The constructor body still needs a look in case it assigns the old field names directly. I also want to confirm nothing reflects over field names, for example in serialization. A test only needs to check that each property round-trips its value and that the constructor still populates them.